The method on HardMsgTask that pushes display, voice and barrier commands to a lane's camera over RS485 is named `vy`. That name says nothing about what the method does, so the hardware message path is hard to read and maintain. It should carry a clear, descriptive name.

Right now ThreadHardUtil.SendHardMsg builds a HardMsgTask from the message type, control and message info, then queues `task.vy` on asyncTaskQueue. The class summary also points readers to `HardMsgTask.vy()` as the thing that sends commands to the camera. The name `vy` is unclear, and anyone tracing why a screen or barrier didn't respond has to dig into the method body to find out that it is the send step. I'll rename it to `Send` on the private nested HardMsgTask class. Behaviour stays the same: it is still an internal method returning int, so the delegate passed to asyncTaskQueue.Run keeps its shape.

The method is internal on a private sealed nested class, so callers should be limited to ThreadHardUtil's partial files. I still need to search every partial for other `vy` references, reflection lookups or string uses before building. The XML summary comment has to change too, so the documentation stays accurate. Nothing new needs testing beyond a successful compile and one message still reaching the queue.